Navigation calls in BattleQuitPage spell out explicit null arguments to UIEngine methods like ForwardOrBackTo and Back. This is noisy and inconsistent with a cleanup across the battle pages. The call sites should read cleanly with no placeholder nulls, and navigation behaviour must stay the same.

In BattleQuitPage, the local-battle quit path clears the BattleManager, goes to MainPage via ForwardOrBackTo<MainPage>(null, null) and destroys the pooled "BattlePage". The cancel button calls Back(null, null). The two nulls only fill parameter slots; they carry no meaning. The same pattern runs through the sibling pages (join, room, result, create-room, ready, reconnect), and I am tidying those in the same pass.

I will drop the trailing nulls rather than name the arguments. That only works if UIEngine's Back and ForwardOrBackTo give those parameters null defaults, so I still need to check those signatures. The check matters most where an overload could become ambiguous or bind to a different method once the arguments are gone. Order matters too: the page must navigate before DestroyFromPool runs, and that order stays as it is. A test should confirm that quitting a local battle still lands on MainPage with BattlePage destroyed, and that cancel still returns to the previous page.